The Leagues 2014 form has a button for saving the leagues structure to the option file, but clicking it does nothing. Edits made by dragging teams between leagues never reach the option file data. Clicking it should commit those edits and tell the user that the OF itself still has to be saved.

The form already has a Save_Leagues_Structure_OF routine and a Button_Save_Leagues_Structure_OF control. The drag-and-drop handlers write every change into Block_Leagues_OF as it happens, so the in-memory blocks are current. Nothing connects the button's click to the routine that copies those blocks into the option file data. The DB button next to it has its own handler, and the emblem save writes straight to disk with WriteAllBytes. For the OF, though, the option file's own save does the disk write, so this button should only accept the changes.

I will add a click handler that calls Save_Leagues_Structure_OF, disables the button so the same data is not accepted twice, and shows an info box telling the user to save the OF. Whatever re-enables the button after a later drop probably needs a look. A test should confirm that a drop followed by Accept and an OF save keeps the new structure.